Right now anyone who can open the supplement payment page can delete pay-plan rows from the grid. Only logged-in staff who belong to the finance ("财务") permission category should be able to delete. Everyone else should be stopped and told they have no delete permission.

Right now GridView1RowDeleting goes straight into the deletion work whenever e is not null. It starts with CgPayPlanBLL.GetPayPlanTop1(lbAppiouid.Text) and does not check who is calling. So deleting depends only on reaching the page and firing the row command, which lets a user outside finance remove pay-plan entries. I want the check inside the handler itself, not only by hiding the delete button, because a postback can still trigger the event.

First the handler reads Session["mg"]. If it is missing, the user is sent to /Default.aspx and the handler returns. Otherwise it casts to Mg, assigns the page's mg field, and calls PermissionCategoriesBLL.ExistStaff(mg.MgId, "财务"). On failure it registers a startup script that alerts '您没有删除权限。' and returns before any data is touched. The same session-to-Mg pattern probably appears elsewhere in the page, so I follow it. A test should confirm that a non-finance user gets the alert and the row is not deleted, that an expired session redirects, and that a finance user deletes as before.